The Subiekt licence's list of scripts should hold each script only once. If a script appears in that list more than once, the host probably installs it more than once when it sets up a database. Each script should be installed exactly once, and a test should keep it that way.

The existing test in BIAnalysis.Tests checks two things. Subiekt_Demo is detected with E_SystemType.Insubiekt_Dramevex, and CheckSystemType returns exactly one licence, a Cl_LicenseSubiekt. Nothing checks what that licence asks the host to install. Because the host installs whatever is in Scripts, a repeated entry there probably means the same script runs twice. I am putting the check on the licence's own list. Quietly deduplicating inside the installer would hide the mistake rather than fix it at its source.

The test takes a fresh Cl_LicenseSubiekt, materialises Scripts, and asserts that Distinct() of that list equals the list itself. Distinct keeps the first occurrence in its original order, so any repeat makes the two sequences differ. This only works if the script type has value equality. That holds for strings, but it still needs a look if Scripts holds objects. The licence's script list probably needs correcting too.